The chart series shapes take their column position argument as a type named zGkZ, which tells readers nothing about what it holds. Every series shape constructor and the stored field should use a descriptive position type name, so the chart code is easier to read and maintain.

The constructors of zMkZ, and of every other ChartSeriesShape subclass such as GaugeSeries, zJkZ and zVkZ, take a colP parameter typed as zGkZ. They pass it through to the ChartSeriesShape base, which stores it in the public field xMqbQ. The name zGkZ hides what the object is. Since colP is described as a chart position, I want the type to be called ChartPosition. This is purely a rename. Behaviour stays the same: the single-argument-short constructor still chains with bDeleteChild set to true, and the second still forwards to base.

A type alias or wrapper would leave the opaque name in place, so I rename the type itself. I then update every signature, including ChartSeriesShape, ChartArea3DShape, zjlZ and zklZ. The type's own declaration and every place that constructs it or reads xMqbQ also need a look. Nothing behavioural needs testing. The real check is that the whole project compiles with no remaining reference to zGkZ.